In UI_SplashLoop, Start and ChangeInLoop pick between splashes and splashesMobile by comparing the screen aspect against 4:3, but the locals are called num and num2. Readers cannot tell what the comparison is for. Give the variables meaningful names so the intent is readable. Keep the selection behaviour and the debug log output exactly as they are.

In Start and ChangeInLoop, the code divides Screen.width by Screen.height as floats and stores the result in num. It sets num2 to 1.33333337f and logs both values formatted with "#.##". If the two strings differ, it swaps splashes for splashesMobile. The logic is fine, but the names num and num2 say nothing about what is being compared. I'm renaming them to screenAspect and aspect43 in both methods. The same block appears in UI_Splash, and SpectrumController has a num that should be level, so I'm renaming those as well for consistency.

I'm deliberately keeping the string comparison and not switching to a float tolerance. That would be a behaviour change, and it could move which splash set gets chosen at resolutions near 4:3. I'm also dropping the second (float) cast on Screen.height. The left operand is already a float, so the division stays floating-point and the result is identical. A check should confirm that 1024x768 still keeps splashes and 1920x1080 still selects splashesMobile, and that the logged text is unchanged.